The JSON stream serializer, and the other serializers that override the header-token write, use names that break our conventions. There is an all-caps parameter `TOKEN` and a single-letter local `T` for the JSON writer. They should be renamed to readable camelCase names so the code is easier to read and stays consistent. Behavior must not change.

In the JSON stream writer, `WriteHeaderTokenImpl(string TOKEN)` forwards the value to `WriteStringImp` under the "ContextHeader" key. `CloseImp` builds a `JsonWriter` over `m_buffer` into a local called `T`. It sets PrettyPrint from `m_prettyPrint`, writes `m_writerHelper`, and flushes the writer's `TextWriter` and then `m_buffer`. `TOKEN` reads like a constant, and `T` looks like a generic type parameter. Both hurt readability. I'll rename the parameter to `token` and the local to `writer`.

This is a pure rename with no change to logic. C# parameter names are not part of the override signature. The Dual serializer's empty `WriteHeaderTokenImpl` override also takes `TOKEN`, and I'll rename it too for consistency. The abstract declaration and any other overrides probably deserve a look. A named argument like `TOKEN:` at a call site would break the build, so I need to search for one. Existing serialization tests should pass unchanged, and the JSON output should stay byte-identical, including the "ContextHeader" key.